The format that lets a user give their own line-start pattern goes by different names: the settings docs and validator say "TextLog", the file reader checks "Legacy". A custom pattern may be validated but never used. I want one name, "Generic", used everywhere.

Today the line-start selector in FileLogSource compiles LineStartRegex only when the format is FileFormat.Legacy. The validator checks that same regex only when the format is FileFormat.TextLog, and the settings comments call it TextLog. Under two names, a pattern can pass validation and then be silently ignored, or reach the compile step unchecked. I am settling on FileFormat.Generic in the selector, the validator and the doc comments together. The compile call itself stays as it is: culture-invariant and compiled, with its 250 ms match timeout. Generic with a blank pattern still gives null. The enum definition, sample configs and docs still need the same rename. It is worth a look at whether existing config files that spell out the old names should still bind.

While in this file I also change Hash to use the offset-and-count overload of Convert.ToHexString instead of slicing the digest. This drops the extra array copy and gives the same output: hex of the first 8 bytes. The output must not change, because it probably ends up in saved checkpoints, and a different string would look like a new file. Tests should pin the hash for a known input. They should also check that Generic plus a pattern gives a regex and a blank pattern gives none, and that the validator flags a bad pattern under Generic.